When the snippet printer is switched off and quickly back on while its run is still waiting, it stays silent instead of going on printing. With looping enabled and a library that has nothing to auto-play, enabling it hangs the game in an endless loop. Re-enabling should resume printing, and an empty library should simply end the run.

On enable, if `runningTask` is still pending, the method returns early. The disable path probably sets `cancelRequested`, though that still needs a look. The old task wakes up, sees the flag and exits, and no new run was started, so output stops. Starting a second `RunAllCategoriesLoop` instead would give two loops printing into the same label. The smaller fix is to clear `cancelRequested` in that early-return branch, so the run that is still waiting just carries on.

The second problem is in the do/while of `RunAllCategoriesLoop`. When every category is skipped (no `snippetFiles`, or `autoPlayOnEnable` off) and `loopAllCategories` is true, nothing in the pass awaits. The loop spins synchronously on the main thread forever. I'll track whether any `RunCategorySequence` ran in the pass and break if none did. Adding a yield would only turn the freeze into a busy loop that never ends. Tests should pin down two things: toggling `enabled` off and on mid-run keeps the text growing, and assigning an empty `SnippetLibrary` then activating the room finishes within a few frames with no errors.